The label that shows the StartOnClick status is referred to as "StartOnClock" in the code, which is a typo. That makes the feature hard to search for and read. The label should be named after StartOnClick so it matches the feature, its log messages and its text box, with no change in behaviour.

Three places in this file set the StartOnClick status label's Content to "Status: Enabled" or "Status: Disabled". The first is the startup check, which looks only at whether the file at fp exists. The second is the enable path, which writes tbxStartOnClick.Text and logs the creation of StartOnClick.txt. The third is the disable path, which deletes the file. All three use the name lblStartOnClockStatus, while everything around it (tbxStartOnClick, the "StartOnClick:" log lines, StartOnClick.txt) says Click. This is a plain typo in the identifier, and the fix is a rename to lblStartOnClickStatus at every use.

Adding an alias or a wrapper property would leave the wrong name in place, so I won't do that. The label is probably declared by name in the window's markup. That declaration has to carry the same new name, or the generated field won't match and the build breaks, so I need to check it. I also need to search for any other reference to the old name. No logic changes. A quick check is that the project still builds and the status text still flips between Enabled and Disabled when the feature is toggled and when the window opens.